When an exported order line has no matching row in the document's mapping data, its unit of measure comes out empty. When a mapping row has no stored unit, the line's unit is converted using the line number instead of the ECOD version. Every exported line should carry a unit converted from the line's own unit with the document's ECOD version, so that receivers get a usable quantity unit.

Right now the loop over rDaneZK.DTDaneMapowaniaDok looks for the row whose glg_iParam3 equals poz_numer. If that row has no glg_sParam1, it converts oPoz.Jm and writes the result back into the mapping row. The call passes nPozPoz as the second argument to sgt2ecod_jm, and that argument should be the ECOD version. nPozPoz looks like a running position counter, so the conversion probably picks the wrong mapping table. The fix is to pass rDaneZK.WersjaECOD. A second gap is the case where no row matches at all: the loop just ends and poz_Jm stays empty. The comment even says so.

I'll add a fallback after the loop. If poz_Jm is still empty, it converts oPoz.Jm with rDaneZK.WersjaECOD. This fallback does not write anything back, because there is no mapping row to write into. A unit already stored in a matched row is kept as it is. The related export code that uses OrderedUnitOfMeasure needs the same fallback, and the comments in both places need updating. Tests should cover three cases: a line with no mapping row gets a non-empty converted unit, a matched row with an empty unit is converted with the version and not the line number, and a stored unit passes through unchanged.